GetMessageLevelName in MultiplayerManager uses terse names, `num` and `s`, which make it harder to read than it needs to be. The wanted outcome is descriptive names that say what each value holds. Behaviour must not change. This is part of a wider readability cleanup.

GetMessageLevelName starts from area.ToString() and switches on the level number. It appends " Easy" for 1, " Medium" for 2 and " Hard" for 3. Any other number logs "Multiplayer level number not recognized: " plus the number and returns the bare area name. The logic is fine. The trouble is the names: `num` says nothing about what is numbered, and `s` says nothing about what is being built. I'll rename them to `levelNum` and `levelName`. That matches the wording of the summary and the inline comment, so the code reads the way it is described.

Renaming a parameter in C# matters only to callers that pass it by name. I still need to check subclasses and other callers for a `num:` named argument. Positional calls are unaffected. Because it's a pure rename, the returned strings, the switch cases and the error message text stay exactly the same. Any test should confirm that 1, 2 and 3 produce the suffixed names and that an out-of-range value returns the area name alone and logs the error.